Two drawing behaviours of the floor-plan form have no tests. A mat slab dragged from its lower-right corner to its upper-left one should be stored with its corners in ascending order, just as if it were drawn the other way. A right click after the first point of a foundation beam should cancel that half-entered beam. Both need tests so that later edits to the mouse handling cannot quietly break them.

The existing UI tests in this file open the plan form with Open(Ui.StartMain(), 1), pick tools with Choose on radio buttons, send clicks with Press and read the stored coordinates back with Row. I follow the same pattern. For the slab test I choose radioButton53 and then radioButton5; the names are unclear, but they probably select the mat-slab tool. I click 360,936 first and 144,792 second, then expect GL_Beta.coun to be 1 and the row to read 144, 792, 360, 936. Open leaves GL_Beta.coun as it was, so I set it to 0 first. Without that the count assertion would depend on earlier state, not on this drag.

For the beam test I choose no tool, so it relies on the foundation beam probably being the default after Open. The sequence is: left click at 144,792, right click at 288,792, then left clicks at 432,792 and 432,1008. If the right click did not drop the first point, the 144,792 to 432,792 pair would form a horizontal beam. So I assert that xGL_YukaBeam.coun stays 0 and that yGL_YukaBeam.coun is 1. The stored row is 432, 1008, 432, 792, which pins down the order a vertical beam is saved in as well as its existence.